The UI controller class, which derives from Song, does not build. Its player-info panel toggles, build/hole/product screens, server reply handlers, task callbacks, duel invite handlers and tip/money/power callbacks are all declared as overrides. The base class probably offers no matching members to override. Until this compiles, nothing that relies on the UI controller can be built or tested. The controller should compile with its behaviour unchanged. These entry points must stay reachable by name from server replies and SendMessage, and subclasses must still be able to customise them.

Every public entry point in this part of UIControl carries the override modifier. That covers PlayerInfoDetailsOn/Off, the ride panel methods, showBuild, showHole, showProduct and the Other* screens. It also covers the PVP, equipment, training and boss return handlers, the store, experience, skill and card callbacks, the task callbacks including the IEnumerator ones (returnAddNewTask, returnAddActivitiesTask, both ReturnActivityJoinSuccess overloads), the money/power/tips relays, the NPC talk helpers, the char-bar text methods, the section tip, map helpers and the duel invite trio. Override only compiles if Song, or something above it, declares each of these with that exact signature as virtual, abstract or override. Song is probably a thin shared base, and I doubt it declares members like RetrunShowPVPInfo or CharBarTextStone. I still need to look at it and confirm before I rely on that.

AllManage, another Song subclass, has the same problem with SetLabelLanguageAsID, TipsNewPower, ReturnTipsPower, CostNewPower, ReturnCostPower, TipsMoney and ReturnUseTips. The new InRoom connection class declares its members as public virtual. That points to one fix across the codebase: these methods are introduced here, not inherited, so they should be public virtual.

I can think of two other ways to fix it. One is to declare all of these members on Song so the overrides have something to bind to. That would pile UI- and server-specific handlers onto a base that other unrelated classes share, and it would make each of them carry dead members. The other is to drop the modifier and leave plain methods. That compiles too, but any existing or future subclass of UIControl that overrides one of them would then break or silently hide it. Making them virtual introduces each method at this level, keeps it open for subclasses, and leaves every body untouched. So the panel toggles, the server-switch checks against "0", the boolShowPVPInfo gate and the coroutine waits all behave exactly as before.

There is one edge case I have to rule out. If Song does declare any of these names as virtual, swapping override for virtual turns that member into a new slot that hides the base one. The compiler only warns about that. Calls made through a Song reference would then stop reaching UIControl's version. Before I commit, I'll search Song and anything above it for each name, and keep override on any that really match. The two ReturnActivityJoinSuccess overloads, one taking a string and one taking object[], are both introduced here, so they don't clash as virtuals. Many of these handlers are reached through SendMessage or by server replies dispatched by name. Name-based dispatch doesn't care about the modifier, so those paths stay as they are.

Beyond this file, every Song subclass in the other files still using override for members Song doesn't define needs the same treatment, and AllManage is one of them. Any UIControl subclass that overrides these methods should keep compiling, because override now has a virtual to bind to. I'll still check that none of them was written with new or with no modifier expecting hiding.

For testing, the main check is that the project compiles without CS0115 errors or new CS0114 warnings. A reflection check can confirm that these methods on UIControl are virtual and that GetBaseDefinition returns UIControl itself. A play-mode check should confirm that a SendMessage of, for example, "ShowTaskInfoList" or "returnTaskAddNumsAsID" still reaches the handler. A coroutine such as returnAddActivitiesTask should still wait its 0.5 seconds before showing the task screen and starting pathing.